The projectile setup in GrivaEffect is cluttered with explicit float casts that do nothing, which makes the view-size and grid-spacing maths harder to read. The casts should go, while the computed view width and the projectile target positions stay exactly the same.

Right now the view width is computed as height times Screen.width divided by Screen.height, with both screen dimensions cast to float. The target for each projectile adds (width / 19f) * a and (height / 19f) * b to start, with a and b cast to float too. None of these casts changes the result. height is already a float, and evaluation runs left to right, so height * Screen.width is promoted to float before the division by Screen.height. In the target maths, width / 19f is already a float when it is multiplied by the integer loop variable, so the same promotion applies.

I am dropping the casts but keeping the operand order. Writing Screen.width / Screen.height first without a cast would do integer division and truncate the aspect ratio, for example 16:9 would become 1. That is the one trap here. Nothing else needs to change. A check should confirm that with orthographic size 5 at 16:9 the width is still about 17.8, and that projectile targets still span the grid from start in the same steps.